The save test only checks a bare run with a label. It never fills in a chamber label's Ref and IL fields before saving, so losing that data on a save and load would go unnoticed. Chamber naming also starts again after a load, so a new chamber can take a name the drawing already uses. Both should survive a reload: filled labels should come back as they were, and new chambers should get unused names.

The round-trip test draws a run with a label and captures the dump lines under Dots, Lines and Labels through `Drawing`, which strips the drawing's own name. It never opens a chamber's panel, so MH2's label keeps empty Ref and IL fields. I'll click MH2, type "A1", tab, type "12.50", press Return, then click away. Before saving I'll assert that `Dots/MH2/ReferenceText` has size=(325,288), so the filled state is pinned and compared after reload. There is a catch. Once a label is left, its fields close and the dump shows " tint=#C8C8C880 | InputField interactable=false". A reloaded label probably won't match that exactly, and the difference isn't saved data. So `Drawing` removes that exact fragment. This only works while the string matches exactly. If the tint or the component order changes, the test has to be updated.

For naming, `RebuildChamberCounts` rebuilds `chamberCountsByType` from the saved dots but leaves the per-prefix `counters` alone, so names start again from the bottom. I'll take each chamber's prefix from `GetPrefixForStyle(drainStyle)` and parse the number after it. The counter for that prefix becomes the larger of its current value and that number, so the order of loading doesn't matter. Names that don't start with the prefix, or have no number after it, are skipped. A test that adds a chamber after a load and checks its name would pin this down. That test probably belongs somewhere else.